The check of which preview items are currently shown exists twice: once in the play-through program that prints each screen, and once in the menu tests. The two copies differ. The program's version reports "-" when nothing is active and accepts any sequence. The test version returns an empty string and takes only arrays. I want one shared way to describe which guns, suits or child objects are active, used by both the printed screens and the tests, so they describe the same state in the same words and can't drift apart.

Right now the program has a private `Shown` that joins the indices of active game objects with commas and falls back to "-" when none are active. The HUD uses it on the player's first four children and the menu printout uses it on `Scene.preview.guns` and `suits`. `MenuTests` has its own static `Shown` over a `GameObject[]` that walks indices and keeps the active ones. Both list indices in the same order, but on an empty result one gives "-" and the other gives "". Each caller already reaches the items it checks through `Scene`, which both sides use, so that is the obvious home for a single public helper. I prefer that to making the test depend on the program or keeping two copies in sync by hand.

I am keeping the program's version as the one that survives, since it is the more general of the two. It takes an `IEnumerable<GameObject>`, so arrays and the `Select` over `GetChild` both fit, and "-" reads better in a printed line than nothing. The one behavioural shift is for the tests: an all-hidden set would now come back as "-" rather than "". The current menu assertions only expect "2" and "3", so they are unaffected. Any future assertion about an empty preview has to expect "-".

Moving it means adding the method to `Scene` next to `Run`. I need to confirm that `Scene` has `System.Collections.Generic` and `System.Linq` available. The program then probably no longer needs `System.Collections.Generic`, since `IEnumerable` seems to be used only by the helper, but I'll check before dropping the using. Call sites in `Menu()`, the HUD line and the two `Assert.Equal` calls in `MenuTests` switch to `Scene.Shown`. The existing menu test, which expects gun and suit "2" before saving and gun "3" after, should pass unchanged. That test pins down that the shared helper reports the same indices as the old one.